Choosing a payment card plan today yields only the single best promotion for that plan, meaning the one with the highest total percentage among those in force for the coupon date, bank and merchant. Nothing exposes the full set of promotions that actually apply. Screens that need to show or pick among all the applicable promotions would have to repeat the date, bank and merchant rules themselves, and those copies could drift apart. I want the plan to be able to list every promotion valid for a given date, bank and merchant, using exactly the same rules the best-promotion choice uses.

At present `CargarMejorPromocion` does everything in one query. It works out the date, which is `v_fecha_cupon` or `ClsMain.FechaHoy` when the date is unset, and the bank and merchant ids, with 0 when either is Nothing. It then filters `lst_tarjeta_promocion_plan` down to promotions with a non-zero id that are `vVigente` on that date. A promotion passes the bank test if it has no linked banks or includes the bank id, and the merchant test works the same way. The query orders the survivors by `v_porcentaje_total` descending, breaks ties with `predeterminada` descending, and keeps the first. The filtering rule is buried inside that query, so no other code can ask which promotions qualify without copying it.

I'll lift the filter into a public function, `PromocionesValidas(fecha, bancoId, comercioId)`, that returns the qualifying `tarjeta_promocion_plan` rows. Returning the plan links rather than the bare promotions keeps `predeterminada` available, because the best-promotion ordering needs it for the tie-break. `CargarMejorPromocion` then keeps its own date and id defaulting and only orders and picks from that list. I'm making the function take explicit parameters instead of reading `v_fecha_cupon` and the other fields directly. That way a caller can ask about a date or bank other than the plan's current state, and the "today when unset" default stays in one place. I'm also rewriting the query without the `Let p` alias. The behaviour should not change: same predicates, same ordering, same `FirstOrDefault`, which still gives Nothing when nothing qualifies.

A few edge cases stay as they are. A bank id of 0, meaning no bank chosen, only matches promotions with no linked banks, unless some link really has id 0. Likewise, a promotion with an id of 0 is excluded whatever its dates or links. Promotions with empty bank or merchant lists apply to everyone. The summary comments need splitting so each method documents its own part.

Callers such as the payment screens probably use this list to offer promotions, and I still need to check where those screens get their choices from. The new payment and settlement tests build a plan with one promotion tied to bank 2, and the settlement tests add a second promotion limited to another bank. Tests should pin three things. First, the valid list excludes the promotion for the other bank and includes the unrestricted one. Second, the best promotion is the same before and after this refactor. Third, on a percentage tie the predeterminada wins.